The device check window no longer compiles against the current shared grid helpers, because the named argument it passes when rendering the protocol and template grid columns is no longer accepted. It needs to build again while keeping both grids' hide/unhide column menu.

Both DataGridDeviceCheckProtocols, set up in the constructor, and DataGridDeviceCheckTemplates, set up in InitializeDataGridDeviceCheckTemplates, call DataGridControls.RenderDataGridColumns with showGeneralFunctions: true. The shared helper probably names that boolean addHideUnhideContextMenu now. Because these are named arguments, the old name breaks the build. Other callers in the same resources area have the same kind of break, and their new parameter names (uidBinding, isEnabled, processRentalScale and others) show that the helper signatures moved together.

I will keep the named form and use the new parameter name instead of switching to a positional argument. Several booleans follow the column list, and a bare true would hide what it turns on. The value stays true in both calls, so each grid keeps its hide/unhide menu. Nothing else in this file needs to change. I still need to confirm that the helper's default for this parameter is false, or that its meaning really is the same as before. A check should confirm that right-clicking a column header in both grids still offers hide and unhide.